The Excel add-in's RTD requests for company values and dates reach into the Cefs calculations module just to resolve a series value or date at a point in time. That couples the add-in to a module it should not depend on. The lookups must keep returning the same values and errors.

Today CompanyRtdRequest and DateRtdRequest import ZallaRen.Modules.Cefs.Calculations.Elements only to call PointInTime.GetValue and PointInTime.GetDate on a Series with m_pointInTime. That import is the whole link to the Cefs module. I will point both calls at a PointInTime helper inside the Belnetor.Excel namespace and drop the using directive. I write the name as Excel.PointInTime rather than the bare name. That probably keeps it from resolving to some other PointInTime still reachable through the remaining imports, and it makes the source clear to readers.

The error mapping has to stay exact. In the company request, a NaN from GetValue becomes #N/A, while a bad point in time becomes #VALUE!. The date request catches ArgumentException from GetDate. So the Excel helper must throw ArgumentException in the same cases as the Cefs one and return NaN where it did. Tests should pin down a normal value, a NaN value, a normal date, and an invalid point in time for both requests. I will also check that nothing else in the Excel project still imports the Cefs Elements namespace.